The Emitter setup and update code has small bits of clutter. It casts an int to float where the assignment already converts it. It copies the flipbook size into a one-off local just for the loop bound. It caches Time.deltaTime in a local that is used once. This is pure tidy-up: behaviour must stay exactly the same, and the code should be easier to read.

In the flipbook setup, _FlipBookSizeF gets (float)_FlipBookSize. Assigning an int to a float field converts it implicitly, so the cast adds nothing. A local MAX then copies _FlipBookSize only to serve as the loop bound. Nothing in the loop body changes _FlipBookSize, so I can use the field directly as the bound. The loop still runs the same number of times and fills _FlipbookU and _FlipbookV the same way.

In the update path, _Dt holds Time.deltaTime and is read only once, in the subtraction from _Time. Inlining it gives the same value within the frame. The comment about the field _Time being shadowed by a local in the prewarm block stays, and so does the <= 0 check and the logic that carries leftover time over. The related files go through the same cleanup of redundant casts and temporaries, and none of this needs any other code to change. No new test is needed. A check that flipbook UVs and spawn timing are unchanged would cover it.